The strengthening level-up screen plays its sound effects through IPlay2D with only the clip, so it depends on whatever that call does by default. That default is being reconsidered across the project. These effects should keep behaving as one-shot sounds: the confirm tap sound and the rank-up sound on each level gained. Their intent should not depend on a hidden default.

Right now LanrarelFlowStrengtheningLvup calls m_audio_manager.IPlay2D with a single argument in three places. One is the cmn_ok_s confirm sound in the button handler. The other two are result_rank_up: once when m_first_skill_up is still false, and again inside the gauge loop each time m_gage_par fills and resets to 0 and m_up_cnt increments. Every one of these relies on IPlay2D's second boolean taking its default. I'm making that second argument explicit so each call site states what it wants. The same is going on in the bingo sheet and the limit-break and skill card select boxes.

I'm passing false at all three sites because these are short, one-off effects. That is probably what the current default already gives, but I still need to check the IPlay2D signature to be sure nothing changes in behaviour. I could leave these calls alone and rely on the default, but the point is to stop depending on it. The gauge case needs care. result_rank_up can fire several times in a row as levels pile up, and each of those plays has to end on its own rather than repeat. I also need to look for any remaining single-argument IPlay2D callers elsewhere in the project. A test should confirm that confirming, the first skill-up, and each further level-up each trigger exactly one non-repeating play.